In the particle-effect activation code of scr_effectPfxPlay, the local variable that holds the result of GetPuppetTransform() is called maleGroupTransform. That name suggests a gender or group split the value does not reflect. It should be renamed so readers understand which transform sets the inside particle's depth. Behaviour must not change.

In Activate, the owner's puppet transform is stored in a local named maleGroupTransform, and the mirror transform goes into femaleGroupTransform. The puppet transform is then used for one thing: its z value is copied onto transformInside's position before particleOutside plays. The name ties that value to a "male group," which misleads anyone reading why the inside particle sits at that depth. The thing that actually matters is that it is the puppet's transform. I am renaming it puppetTransform to match GetPuppetTransform.

I am leaving femaleGroupTransform alone for now. Renaming it would need a check of how it is used further down in the method, and this change is kept to the one clearly misnamed local. The rename is purely lexical and scoped to the method, so no other file changes. No test is needed beyond confirming that the inside particle's z still matches the puppet's z.